The copy module still refers to the old guide and map constants. It starts the first-fight guide on map 20011 with an int cast of GUIDE_TYPE.FIRST_GUIDE, and it checks for a copy map with map_type.COPY_MAP. The project is moving to a shared set of guide and map type definitions. This file should use them too, so it keeps compiling and triggers the same guide and team-copy rating view as before.

Today the first-fight guide on map 20011 sets GuideManager.Instance.CurrentGuideType to (int)GUIDE_TYPE.FIRST_GUIDE and fetches its logic with the same cast. showTeamCopyRateView checks mapVo.type against (byte)map_type.COPY_MAP. Other modules now pass GuideType members straight into GuideManager with no cast, for example GuideCopyAllStar and GuideShopBuy. So GuideManager probably takes the GuideType values directly now. The old GUIDE_TYPE and map_type names probably go away with that move. I'll switch the guide to GuideType.GuideFirstFight1 and drop the int casts. I'll switch the map check to MapType.COPY, still cast to byte, because mapVo.type is compared as a byte. The subtype check against CopyType.TEAM_COPY_MAP stays as it is.

The behavior must not change, so I still need to confirm two things. GuideFirstFight1 should map to the same guide that FIRST_GUIDE did. MapType.COPY should carry the same numeric value as COPY_MAP. If either value drifts, the first-fight guide or the team-copy rating view would silently stop appearing. A test should pin this down. Entering map 20011 with no guide showing should still call BeginGuide. A team copy map should still open the rating view when memberGrade has entries.